The recently used files combo box does not reliably show the files Windows records in the user's open/save history. When it reads the PIDL entries stored in the registry, it hands the copied memory to something that treats it as a COM object, so loading the list can crash or corrupt memory instead of filling the combo. The combo should list those recently opened files for the chosen filter. A test should prove that an entry placed in the registry actually shows up.

For each binary value under the MRU keys, the combo copies the bytes into memory from Marshal.AllocHGlobal, wraps that pointer in an ItemIdList, adds it to tmpList and then calls Marshal.Release on the pointer. Marshal.Release is IUnknown::Release. It reads the start of the PIDL bytes as a vtable pointer and calls through it, which is undefined behaviour on raw ID list data. There is also an ownership problem: the ItemIdList keeps that pointer and probably frees it with the COM task allocator, which does not match HGlobal memory. The same pattern appears in both reading loops, so both need the fix.

The obvious alternative is to free the buffer with FreeHGlobal once the ItemIdList exists. But the ItemIdList still holds the pointer, so it would be left dangling. Changing ItemIdList to copy its input would touch every other caller. The simpler fix is to allocate with Marshal.AllocCoTaskMem, let the ItemIdList own the block, and drop the Release call entirely. I'll update the comment to say who frees the memory.

The test needs a real PIDL in the registry. I'll build an ItemIdList for a fresh file and work out its byte length by walking the two-byte cb fields until the zero terminator. Then I write it as a value under OpenSavePidlMRU\*, set Filter to "*" on a shown combo, and assert that the file's path is in Items. On a clean profile that key path may not exist yet. So I'll record the first missing ancestor and delete that subtree afterwards. If nothing was missing, I delete only the test value, so the user's real history stays untouched.